The astro transport chart never shows traffic. When a planet or star registers items coming in, going out or moving within it, the counts are lost: they never reach the traffic totals the chart reads. The chart stays on its empty tip and shows zeros. Each tick's registered counts should accumulate into that item's per-astro totals, so the chart shows real transport figures.

Right now AddInputToTotalArray, AddOutputToTotalArray and AddInternelToTotalArray each write itemCount into inputRegister, outputRegister or internalRegister under the item id. They overwrite the slot rather than add to it. Nothing in these methods touches trafficPool, where the chart looks up a total by finding the item in itemIndices. So the totals never grow, and an item that has no traffic stat yet never gets one. I want each method to find the item's slot with Array.IndexOf on itemIndices. If the item is missing, CreateTrafficStat makes the slot, and I take it as trafficCursor - 1, which assumes CreateTrafficStat appends and advances the cursor. I then add the count to total[0] for in, total[1] for out and total[2] for within. I skip zero counts so that items that merely have a register slot don't get empty stats, which would hide the empty tip. TrafficStat becomes a struct, so I index trafficPool directly and don't copy the element out, though a copy would keep the update, since total is an array.

Elsewhere, the tick driver has to call PrepareTick and the after-tick pass on every astro stat. Probably AfterTick is what calls these methods with the tick's register values. A test should register inputs and outputs over two ticks and check that the chart shows the summed totals, 10 and 4, with the empty tip hidden.